In ProposalManager, a few spots are harder to read than they should be. The offline-coins calculation uses the names rewardInterpolate and rewardMultiplier, which hide their meaning: one is the clamped number of minutes the player was away, and the other is a coins-per-minute rate. The timer-chest readiness property and the debug time-shift buttons also park values in throwaway locals before using them once. Please make this code read clearly without changing any behaviour: the same coins awarded, the same rounding, and the same debug offsets. This belongs with a wider naming cleanup across the project.

Today the offline reward branch runs only when the minutes since DateOfGameClose exceed MinRewardMinuties. It clamps that minute count between MinRewardMinuties and MaxRewardMinuties and stores it in rewardInterpolate. It computes (MaxRewardValue - MinRewardValue) / (MaxRewardMinuties - MinRewardMinuties) into rewardMultiplier and interpolates coinsToGet from those two values. Then it rounds to a multiple of five, where a remainder of exactly 2.5 rounds down. The math is fine. The names are the problem. "rewardMultiplier" suggests a scale factor, and "multiplier" already means the x2 rate in the X2 popup. "rewardInterpolate" does not say that the value is a count of minutes.

I will rename them to minutesAway and coinsPerMinute, so the formula reads as the rate times the extra minutes, plus the base reward. I will keep the expressions, the casts and the clamp exactly as they are. The float division cast and the integer truncation of TotalMinutes both affect the result, so I must not touch them. I am not fixing the spelling of MinRewardMinuties and MaxRewardMinuties. Those are members that other code may refer to, and renaming them is a separate, riskier change than renaming locals.

The property that compares TimerChestTimeNeed with TimeSpan.Zero stores the result in a bool and then returns it, so I will return the comparison directly. In the debug OnGUI buttons, each of the four handlers builds a local timeOffset and adds it to TimeSpanOffset. I will add TimeSpan.FromHours and TimeSpan.FromDays straight to the offset. The signs stay the same: +1 and -1 hours, and +1 and -1 days. The button rects and labels do not change. These are pure inlinings with no side effects in between, so evaluation order does not matter.

Nothing else in the file should need to change, since all the renamed identifiers are locals. The same kind of cleanup is happening in neighbouring files: X2Popup's label builder, the gradle repository loop, the coins-bar effect variable, the result screen's score variable, ProgressManager's split array and tutorial counter, and the settings getters. A useful test would fix DateOfGameClose and the offset and check ShouldGetCoinsOnNotActiveReward at a few points. Those points are just above the minimum, at a value that lands on a 2.5 remainder, and beyond the maximum. The check is that the awards match what the code produced before the rename. For the debug buttons, a test should check that each one shifts TimeSpanOffset by its stated amount.